The input dialog and the loading spinner leak GDI and window handles: the dialog form is never disposed, and a removed spinner keeps its control and image alive. Quick repeated spinner calls can also stack duplicate spinners on one control. Resources should be released and each control should show at most one spinner.

ShowInput builds a new Form on every call and never disposes it, so each prompt leaves a window handle and font behind until finalization. In the spinner code, removal only takes the named control out of ctrl.Controls. Its PictureBox image and the control itself stay undisposed, and an animated image holds its backing stream and GDI resources. Adding the spinner goes through BeginInvoke after a check for an existing spinner. Two calls can both pass that check before either queued action runs, and then both add a spinner under the same name.

For the dialog I'll use a using declaration. That's enough because it is shown modally and its result is read before the method returns. On removal I'll dispose the PictureBox's Image and then the control. I'll also repeat the ContainsKey check inside the marshalled action, since the UI thread is where the add actually happens. A second check before marshalling wouldn't close the gap.

When the action finds a spinner already present it returns without adding, and the pbLoading built for that call is probably never added, so it should be checked whether it is ever disposed. Other code that shares images with a spinner also needs a look before the image is disposed on removal. The Base64 image helper now leaves its stream open, which the image needs for its lifetime. Tests should cover three things: two rapid show calls produce a single spinner, a remove disposes the spinner's control, and it disposes the spinner's image.